The wall-collision code in VsBattleManager is hard to read. Both the full-map wall scan and the single-cell check keep the wall cell's map position in a local called `tmp`, and keep its 2D copy in a local called `t`. Those names are reused in the distance pre-filter, the inner-rectangle bounds and the hexagon edge construction, so a reader cannot easily tell which values are the cell centre and which are the move's start or end point. Please make the cell position clear by its name in both routines, and leave the collision results exactly as they are.

There are two collision routines here. The first walks every map cell with a nested loop over `MapData.MapX` and `MapData.MapY`. For cells where `mMapData.IsObjectAttackWall(x, y)` is true, it gets the cell's world position from `MapData.GetMapPos`. It then rejects the cell when the move length plus the distance from `v1` to the cell is above 0.5f. Next it checks whether `pos` lies inside a rectangle of ±0.35 × `mrw` horizontally and ±1.0 × `mrh` vertically around the cell. Last, it builds hexagon edges from `roundPos` offsets around the cell and tests each edge against segment v1–v2 with `CaleCollisionLineToLine`. The second routine does the same steps for one given cell, `mapx`/`mapy`, and returns false early from the pre-filter.

The problem is only naming. `tmp` is the Vector3 cell centre and `t` is its Vector2 form. Neither name says what it is. In the hexagon code, expressions like `tmp.x + mrw * roundPos[i, 0]` sit beside `v1`, `v2` and `pos`, and it takes effort to see that `tmp` is the reference point for the wall shape, not anything to do with the projectile.

I'll rename `tmp` to `cellPos` and `t` to `cellPos2` in both routines, and change nothing else. I did consider giving the 2D form a name that says "2D" more strongly, or dropping it and passing a converted value straight into `Vector2.Distance`. Removing the local would be a small structural change for no gain, and keeping both names close makes their link obvious. I also considered pulling the shared logic of the two routines into one helper, since the code clearly invites it. But that changes structure, and the two copies differ a little in their parentheses and control flow (`continue`-style skipping in the loop versus `return false`). Keeping this a pure rename keeps the risk close to zero.

The rename must be complete in each scope. That covers the distance call, all four rectangle bounds (`minposx`, `maxposx`, `minposy`, `maxposy`) and both `posRA`/`posRB` constructions in each routine. Any `tmp` I miss would simply fail to compile, because the declaration is gone, so the compiler catches omissions. I also need the new names not to shadow or clash with other locals in these methods; `cellPos` and `cellPos2` probably don't exist elsewhere there, but I'll check. The Japanese and English comments stay as they are.

No other files should need changes. These are method-local variables, so no callers see them.

No behaviour changes, so there is nothing new to test. At most, existing or quick checks should confirm that a projectile passing through a wall cell still hits at the same point and that distant walls are still skipped by the 0.5f pre-filter in both routines. A compile with no warnings about unused variables is the main confirmation.